Clean up the mouse-input branches of the camera rotation code in PlayerManager. Wherever the mouse position feeds the drag calculation, it is wrapped in a cast to Vector3 that adds nothing, because the value is already a Vector3. This clutters the lines that compute the drag origin and delta and makes them harder to read next to the touch branches. Camera rotation should behave exactly as it does now.

In PlayerManager, the mouse fallback computes touchRotationPosition in two places. It takes Input.mousePosition and subtracts a Vector3 built from cam.eulerAngles scaled by 1 / sensitivity. It also computes delta as the mouse position minus touchRotationPosition. Each of these three expressions casts Input.mousePosition to Vector3 first. Input.mousePosition already returns a Vector3, so the cast is an identity conversion. The subtraction resolves to Vector3 minus Vector3 with or without it, and the result types and values are unchanged. The cast is noise, probably left over from treating the position like the Vector2 touch positions. Those touch branches rebuild a Vector3 from x and y by hand, and that code does need to exist.

I'm only dropping the cast at those three spots. I'm not reshaping the touch branches or pulling the shared offset expression into a helper, because the goal is a narrow cleanup that leaves behavior untouched. I'm also keeping the parentheses around the delta subtraction rather than reformatting further. A quick check after the edit: the file should compile with no new ambiguity, and mouse dragging in the editor should rotate the camera as before. Starting a drag should not jump the view, and angleX should still be derived from -delta.y times sensitivity.